The Valdera kernel and proxy code is full of casts that do nothing because the expression already has the target type. Examples are casts to UbiCollection, UbiKernelObject, UbiDomain and UbiTransactable. They clutter the code, draw analyzer warnings and hide real conversions. Remove them across the code base without changing behaviour.

In this file two casts are redundant. The foreach over link entities casts the result of Instance.CollectionPropertyValue(collectionProperty) to UbiCollection before iterating it as UbiBaseObject. The primary-key getter casts this.Instance to UbiKernelObject before passing it to f.PrimaryKey.GetObjectKey(context, ...). The cleanup treats both as identity casts, so the declared types probably already match and each cast can go as is. I still want to check that neither one picks a different GetObjectKey overload or a different GetEnumerator. If one of them does, I keep it. Casts that do a real conversion also stay, such as linkEntity.GetPropertyValue to UbiBaseObject and indirectionProperty.Domain to Factory.

The same sweep goes through the other kernel and proxy files. There it removes casts such as (UbiDomain)this and (UbiCollection)factory.NewCollection(), and typed nulls like (UbiRemoteKey)null. Each removal needs a compile check for ambiguous overloads. The (string)null in the AddError calls stays. A test only has to show the build is clean and the existing suites still pass. Delete of link entities and the cached primary key should behave the same.